The big mine's beep ignores the player's sound-effects volume. If the SFX slider in the pause menu is set to half, the beep made when a big mine is laid still plays at full volume, unlike other effects. The beep should follow the current SFX setting, and a test should prove it. While in the weapon tests, the shop-picture test should go, since it drives a panel the game never opens on its own. The turn-angle helpers in the test suites should also compute their angle without the engine's float math helpers.

The big mine is built in the scene setup as a body with a model. Its child, mineBigTimer, carries an audio source with the "mine beep" clip. Nothing on the mine adjusts that source to the current volume setting, so the beep plays at whatever volume the source was created with, whatever the slider says. The fix is to give the mineBig object the same volume-adjusting behaviour used elsewhere, so each spawned big mine picks up the current setting. I could set the volume by hand in mineCheckBig instead, but that would duplicate logic that probably already exists as a reusable component. I still need to check that the component reaches the audio source on the mineBigTimer child and not only the parent.

For the test, I extend the existing shop test that unlocks the storm, big mine, slicer and shockwave. At its start it opens the menu, clicks the SFX slider at its midpoint (clickat 562 364), and resumes. Right after the big mine is fired (w == 2), it asserts that the audio source on mineBigTimer has volume 0.5, to two decimal places. GameObject.Find must return the freshly spawned mine's timer rather than a template. That probably holds because the template is inactive, but I should confirm it. The rest of that test, which checks kills and scores, stays as it is.

The test ShopShowsTheWeaponPicturesThroughItsShowItemsScript only works by calling bk.activateGUI by hand. Its own comment admits that nothing in the game does this, because the controller opens only marketGUI. It tests a path players never reach, so I am deleting it rather than keeping it up to date.

The Face helper here, and the matching turn helpers in the enemy, ship and level tests, compute the signed angle with Mathf.Atan2 and Mathf.Rad2Deg. I am switching them to System.Math.Atan2 in double, converting with 180 / Math.PI, and casting to float where a float is kept. This keeps the steering arithmetic free of the engine's float helpers. The frame count is still rounded against 5.6 degrees per frame, so the turning behaviour should not change. Other test and scene files change alongside this, including the Kongregate login expectations and how highScoreManager is built. They stand apart from the volume fix.